Loading or checking a function record fails at runtime because one of the record's queries has no result buffers to write into. That query should fill in its description, sequence, parameter, date, form code, display code and branch values like the other lookups do.

The initialisation block allocates a result array for every column of each cursor, for example T002T14's company, DeCod and function code. The T002T21 to T002T35 block is paired with T002T2 to T002T13. T002T16 gets no arrays here, so when that cursor runs, its fetch probably has null targets for CFFunDes, the _C sequence, parameter and date fields, CFFunForCo, DSDspCod and CFFilCod. I still need to check the cursor definition to confirm the column order and types.

The fix is to allocate these arrays the same way the neighbouring cursors do, rather than guarding against null at the fetch. That means one-element arrays of the matching type, an empty string for the description, DateTime.MinValue for the date, and false flags for the nullable form code and display code. I place them right after T002T14. T002T16 falls outside the T002T2 to T002T13 range, so the pairing rule in the comment does not cover it. A test should run the path that opens T002T16 with a null form code and a null display code, and confirm that every value comes back without an exception.